The audio and video renderer options in the settings DTO must still be rebuilt from their saved entries when settings are applied. Now that the option helpers also handle value-typed options, these calls should resolve to the string-option path without doubt, so loading settings keeps working as before.

When settings are applied, this code copies AudioRenderer and VideoRenderer to the destination only if they are not null. It rebuilds AudioRendererOptions and VideoRendererOptions through OptionDto.TryCreateEach and calls SetItems only when that returns true. Those calls leave the type argument to inference. Elsewhere, value-typed options, which already have their own DTO, are getting a TryCreateEach<TValue> constrained to struct. Alongside that, the option-creation helpers are probably gaining generic forms. Once there is more than one candidate, a call that relies on inference from the array and the out variable can become ambiguous or bind to the wrong one. I still need to check which OptionDto overloads exist now.

The renderer options hold strings, so I'll pass <string> explicitly at both call sites. That is smaller and clearer than renaming helpers or casting the argument, and it does not change behaviour. The empty and null cases stay with whatever OptionDto already does; when it returns false, SetItems is not called. Other callers of OptionDto.TryCreateEach may need the same explicit argument. A test should round-trip settings with both option lists set, one list empty, and one null, and check that the destination lists match.